When a launched die hits an enemy, or a copied die hits a wall or enemy, the code finds the die to destroy by searching LaunchedDice or CopiedObject for the element equal to the one it already holds. That search is redundant and harder to read. If the die is missing from that list, it fails with a null reference instead of just destroying it. Destroying should work directly on the die in hand.

In each collision branch I already have DiceList[index]. The code runs FirstOrDefault over LaunchedDice or CopiedObject to get back an element equal to that same object, then takes its gameObject. When the die is in the list, the lookup returns the reference I started with, so the linear scan adds nothing. When the die is not in the list, FirstOrDefault returns null and dereferencing gameObject throws. The Destroy then never happens, and neither does the following Remove call. So I will destroy DiceList[index].gameObject directly in all three places. I considered keeping the lookup with a null check, but that keeps a pointless search just to guard a case where I still want the die destroyed.

The Remove calls stay as they are. Removing something that is not present is harmless. The SetActive(false) and velocity reset before Destroy are also unchanged. A test should check that a launched die hitting an enemy is destroyed and dropped from LaunchedDice. It should also check that a clone is destroyed and dropped from CopiedObject on either wall or enemy contact, and that neither case throws.